The cost center lookup screen no longer builds. Its search column definitions still use `Search.SearchMode.Like`, but the search columns now take a single shared text-matching mode. The other reference screens (accounts guides, banks, sales men) are being moved to that shared value as well. The file also imports namespaces it no longer needs, some of which may not resolve any more. I want the cost center search by name and by number to compile and behave like the other lookups: free-text matching on the searchable column, with that column focused. I also want the leftover imports dropped so the file builds cleanly.

The cost center page opens a `SearchLargeData` popup over the "COST_CENTER" source in two branches, chosen by `vType`. In the "Name" branch the name column (COST_CENTER_NAME_A / COST_CENTER_NAME_E) is searchable and focused. In the "Num" branch it is COST_CENTER_NUM. In both, the searchable column sets `SearchMode = Search.SearchMode.Like`. That is a screen-local spelling of the search mode, and the matching setup across the reference screens has drifted. Accounts guides use `SearchMode.PartExactMatch`, banks use `Enums.SearchMode.Alphabetic`, and sales men use `RENVAREX.Entities.Utilities.SearchMode.LeftAndRight`. All of these are being collapsed into one `SearchMode.Text`. The sales man screen spells it `RENVAREX.SearchMode.Text`, so the enum probably lives in the root `RENVAREX` namespace. This file's namespace is `RENVAREX.Silverlight.Reference.CostCenters`, so the bare name `SearchMode` should resolve through the enclosing namespace chain without a new using.

I could keep a fully qualified reference, or add an alias, but the banks and accounts guides screens use the bare `SearchMode.Text`, and matching them keeps the screens consistent. One thing to confirm: `RENVAREX.Silverlight` is an enclosing-level namespace here. If it still declares its own `SearchMode` type, the bare name could bind to that type instead. I need to check that no such type remains there.

The same cleanup drops `System.Data.Services.Client`, `RENVAREX.Entities.Silver`, `RENVAREX.UI.Lng.Silver` and `RENVAREX.Silverlight.Filters`. I believe nothing in this file uses them, but I will rely on the compiler to confirm that rather than assume it. `RENVAREX.Silverlight.Utilities` stays. The column layouts stay as they are: widths 100 and 200, the Arabic and English headers, `IsSerchable`, `IsFocused`, the "COST_CENTER"/"ALL"/"COST_CENTER_ID" arguments and `vFilter`. Only the mode value changes.

The main risk is behavioural. "Like" implied wildcard matching, so I need to check how `SearchLargeData` treats `Text` for both the numeric code column and the name column. A partial number or a partial Arabic or English name should still find rows. A test should open the search in "Name" and in "Num" mode, with both an empty and a prefilled value. It should confirm the focused column is the searchable one, and that substring input returns the same cost centers the old Like search did.